When an NFe number-range void (inutilização) succeeds, its distribution XML should be copied to the network share like other documents. The call that does this converts the environment to a plain integer and probably no longer matches the copy helper's parameter. It should pass the environment through unchanged.

After a successful inutilização, the code builds the path from PathArquivosXML and ProcInutNFeResult.NomeArquivoDistribuicao, then calls Funcoes.CopyFileNetwork. It passes the issuer's company name, the environment, the void date (today if none is set), the path and a description with the id and the start and end numbers. The environment goes in as (int)dadosInut.tpAmb. I need to check CopyFileNetwork's signature. If that parameter is now typed as the environment itself, the int cast will not convert back implicitly and the call will not compile. If it is still an int, the cast is probably redundant. The call sits inside a try with an empty catch { }, so a mismatch in how the environment is read would not surface at runtime.

The fix is to pass dadosInut.tpAmb as it is. I could add a cast to whatever the helper expects, but passing the value unchanged keeps this call in line with what the helper asks for. I should look at the other callers of CopyFileNetwork to confirm they pass the environment the same way. The date fallback and the description stay as they are. A test should void a range in homologation and check that the file lands in the share folder for the homologation environment, not the production one.